Deactivated contact equipment records cannot be switched back on. Setting the active flag on an inactive record fails with NotFound because the lookup hides inactive rows. Reactivation should work for any record of the current tenant. An id belonging to another tenant, or one that does not exist, should still return NotFound.

Today SetActiveById calls this.GetById(id) before calling base.Active. Going by the existing comment, GetById applies both the tenant filter and the Active filter. So once a record is deactivated, GetById can no longer find it, and every attempt to reactivate it throws NotFound. The lookup exists to scope the update to the current tenant, and filtering on Active is the part that gets in the way.

I'll drop GetById and query through base.GetFilteredAsync with a predicate on Id and Eid against _global.Eid. That keeps the tenant check but no longer excludes inactive rows. When nothing matches I throw ApiException with ResponseCode.StatusCodeEnum.NotFound myself, using a null-coalescing throw. The lookup then returns the entity TerContactEquipment, not the object type GetById returned, but only Id is used so that doesn't matter. I'm not changing GetById, because other callers probably rely on it filtering out inactive rows. Tests should cover reactivating an inactive record, deactivating an active one, and getting NotFound for both another tenant's id and a nonexistent id.